When the selection in the configuration view changes to zero or several items, the routine that was shown stays registered. Separately, the forced storing-condition change reports success even when it fails. Both should behave consistently: deregister on clearing, and return false on failure.

In the selection-changed handler, any selection count other than one calls View.ShowItem(null) and sets actualItem to null, but the routine held in aItem is never deregistered. Whatever registration was made when it became the actual item probably stays alive, so the view can keep reacting to a routine it no longer shows. I'll call DeRegisterItem(aItem) before clearing actualItem. I should check that DeRegisterItem copes with a null aItem, since nothing may be selected before. The stored library and storage text stay untouched.

The forced change method returns true when ForceChangeStoringCondition fails and fills errorText from GetLastError, so callers must inspect errorText to notice a failure, unlike the Try variants. Returning false there makes the contract uniform. Callers that relied on the old quirk need a look. Tests should cover that deregistration happens on an empty or multi selection, and that a failed forced change returns false with errorText set.